Two player-controller behaviours are off. The point the player aims at drifts diagonally away from the camera's aim target instead of sitting directly above it, so shots and aiming lean off to one side. Separately, when the player vaults, steps up or jumps a wall, they do not turn to face the obstacle they are jumping. Aiming should stay directly above the aimed point, and every jump type should face the player squarely into the obstacle's surface.

GetTargetPosition builds the target from PCamera.AimTarget.position and adds 1.8 to x, y and z alike. The intent is a raise above the aimed point, so only y should get the offset. The x and z shifts push the point diagonally, and by the same amount whatever the direction of aim. I keep x and z as they are and add 1.8 to y alone.

The jump check casts a low ray from pDown2, then one from pMiddle2 and one from pTop2, all into the same RaycastHit hit. A missed raycast leaves its out parameter at the default, so hit no longer holds the low ray's result. The JumpOver and StepUp branches run only when middleTopCheck is false. JumpWall runs only when upTopCheck is false. So in every branch that sets PTransform.forward, the last cast missed, and -hit.normal is a zero vector rather than the obstacle's facing. The existing comment claims hit still holds the low ray's result, which is simply wrong. I could give each ray its own RaycastHit, but the middle and top results are only ever tested for hit or miss. The simplest fix is to save the low ray's normal in lowNormal right after the first hit and use -lowNormal in all three branches. That also covers JumpWall, where the middle ray hit but the top one did not. Only the low ray's surface should set the facing.

Tests should check two things. The aim target should equal AimTarget plus 1.8 on y, with x and z unchanged. And after a JumpOver, a StepUp and a JumpWall in front of an obstacle, the player's forward should match the negated normal of the low hit, not stay as it was. The jumpHeight increments of 0.8 and 0.2 stay as they are.